The customization item filter throws a not-implemented error whenever a caller passes the extra boolean flag as true or supplies an exclusion object. The POM reward picker page needs that filter to work, so it currently can't open. The filter should return items normally in that case instead of crashing.

Today Filter in CharacterCustomizationManager throws NotImplementedException, naming UIRewardPickerPage, whenever c is true or d is non-null. GetFilteredItems forwards its last flag as c and passes null for d. The comment above it says every caller passes false and null, so the throw has never mattered. The reward picker page now needs this path. It is probably the first caller to set c. Sibling work on PlayerCustomizationDataManager, which resolves official kit items through GetCustomizationItem, points to customization lookups being filled in across the board.

The meaning of c and d is still unclear. Rather than guess at semantics, I'm removing the guard and the stale comment. The same owned/not-owned predicate then applies regardless of c and d, so the current false/null callers keep identical results. If the picker later needs c or d to change the result, that belongs in a follow-up. A test should check that passing c as true returns the same list as false, and that the rarity and ownership rules still hold.